Two bugs in the action class need fixing. When a hybrid calibration input frequency list is restored, the frequency index list loses its last real index, because the -1 terminator is written over that index instead of after it. This makes the data inconsistent with the other branches, which place -1 after the data. Separately, when frequency sweep validators are reconfigured, the center frequency limits come from the raw min/max instead of the adjusted set range. This leaves them out of step with the start, stop and span limits.

In the hybrid-cal restore branch, I resize the frequency list to hybridCal.LastHybridInputFreqList.Count. I also size the index list to that same count. Then I fill indexes 0 to LastHybridInputNumPoints − 1 and write -1 at LastHybridInputNumPoints − 1. That clobbers the last valid index, so anything walking the index list until -1 sees one point fewer than it should. The existing comment even says it "overwrites the last copied index", which admits the problem. The other branches put the terminator after the data, so this branch should match them. The -1 belongs at index LastHybridInputNumPoints, and the index list must be sized LastHybridInputNumPoints + 1 to hold it. I size it from the point count rather than the frequency list count, because the count and the point count may differ. I'll update the comment to say the -1 goes after the copied indexes. An edge case is a point count of zero. In that case the list would then hold just the terminator at index 0, where before it would have written to index -1.

In the validator block, the start, stop and span limits use setMin and setMax. The center limits use max and min, so the center range is probably wider than the range actually enforced. Center should be bounded by setMin + 10 and setMax − 10, the same as start and stop, before SetValSegMinMax(setMin, setMax) runs.

Tests should cover two things. First, a restore with N points gives indexes 0 to N−1 followed by -1 at position N. Second, the center validator min and max track setMin + 10 and setMax − 10 when set differs from the raw range.